The DANFE NFC-e report manager builds each printable layout (A4, 58mm, 80mm and 80mm compact) in a local variable named `curvaABCReport1`. That name describes an ABC-curve report and has nothing to do with a DANFE. It misleads anyone reading or maintaining these methods. The names should describe what each method actually builds. The behaviour and the report produced must stay exactly as they are.

In the report manager, `GetReportSourceA4`, `GetReportSource58mm`, `GetReportSource80mm` and `GetReportSource80mmCompacto` each create one report instance: `DANFENFCe`, `DANFENFCe58mm`, `DANFENFCe80mm` or `DANFENFCe80mmCompacto`. Each sets `objectDataSource1` in the initializer and returns the instance as a `ReportSource`. In all four, the local is called `curvaABCReport1`. The name was probably carried over from an ABC-curve report method. It suggests the wrong report type, and I want to fix that before someone trusts it.

The fix is a plain rename of the local in each method to `danfe`. It is used in two places per method: the declaration and the `return`. The variable is local and never leaves its method, so nothing outside the file depends on its name. I will still do a quick search for other uses of `curvaABCReport1` in these methods so none is left behind and the build stays clean. I'm not touching the initializer contents, the data source wiring, or `GerarDANFENFCePDF`. This does not change behaviour, so no new test is needed. The existing report generation paths for each paper size should still produce the same output.